In the settings button, the music and sound toggles pick their icon frame with a negated condition, `!value ? 0 : 1`. It works, but it reads backwards next to the comment saying frame 1 is "on". I want both toggles written so the frame choice reads straight from the on/off value, with identical behaviour.

Right now, when the music or sound setting is assigned, the code finds a UIFrameIndex among the children of mToggleMusic or mToggleSound. It sets that component's index to `!value ? 0 : 1`. The comment above the music case says frame 0 is off and frame 1 is on. The result is already correct, since false gives 0 and true gives 1. The trouble is that the negation makes the reader flip the condition in their head to check it against the comment. I'll rewrite it as `value ? 1 : 0` in both places so it maps directly to "on is 1".

I'm keeping the ternary rather than using a bool-to-int conversion. It stays explicit and matches the comment. Behaviour doesn't change for either value. The index assignment still throws if no UIFrameIndex child exists, as the comment already warns, and I'm not changing that here. A test could set each property to true and to false, then assert the index is 1 and 0 respectively.